Several comments in the panel control code still carry internal tracker references: "#31555", "#51849" and "ST-5314". These numbers mean nothing to readers without access to that tracker and clutter the explanations. The comments should keep their wording, minus the ticket tags, and behaviour must not change.

Three comments in this file lead with or end in a ticket identifier. The first sits on the branch that checks whether any defined symbol (channel, asw or system variable) is readonly. The second explains why an indicating-only control is prohibited when readOnly is set and controlUsingKind is Operating. The third marks where a SupportedSymbolDataTypes attribute is OR-ed into symbolDataTypes to support multisymbol controls. Each comment already says what the code does, so the identifiers add nothing except a pointer into a tracker many readers cannot reach.

I am removing only the identifiers and keeping the rest of each comment as it is, including "Support for Multisymbol Controls". Rewriting the text is not what this task is about. Only comment text changes, so the compiled output is the same and no test is needed. A build is enough to confirm that. Other files may still hold similar tags and could be cleaned up separately, but that is outside this change.